Several things go wrong when a training is started again or set up unusually. A new training carries over the previous step count, so global steps are over-counted. Setting the number of circles to zero ends the training at once. A minute with no steps produces a nonsense calorie-per-step value. Restarting a training does not restart the one-minute speed window. Each of these should behave sensibly.

Pressing Start in MainMenu enables StepController and calls countSpeed, but it leaves stepCounter as it is, so a second training starts from the old count and inflates globalSteps. The end check compares currentCircle with DataController.dataController.userCircles. When the user chooses zero circles, that comparison is true at the start and EndTraining fires right away. In StepController the per-minute LaunchProjectile takes delta = stepCounter - stepAnalyze and uses it whenever delta <= 88. A delta of zero passes that test and divides by zero, which gives an infinite stepBurn. countSpeed also calls InvokeRepeating each time without cancelling the earlier one and without moving stepAnalyze. A restarted training therefore inherits the old timer phase and the old baseline, and it may stack repeats.

My fixes: reset stepCounter on Start; require currentCircle > 0 before ending; require delta > 0 so an idle minute keeps the previous stepBurn; and have countSpeed set stepAnalyze to stepCounter and call CancelInvoke before rescheduling. Guarding the circle check is simpler than special-casing zero in the circle input.

The tests should pin down these cases. A second training with one step should bring globalSteps to 3. Zero circles, entered either way, should not play EndSound, and StepController should stay enabled. A second idle minute should keep stepBurn. Restarting part-way through a minute should leave stepBurn at the default after 31 more seconds.